A scan request can include a test whose id is malformed, for example missing parts of its ":::"-separated form, or whose group/device id is not a plain value. Such an entry should not run and should not stop the rest of the scan. Each bad entry should be reported as not run, with the "TEST_RESULT_NA" description, while every well-formed test in the same request still runs.

A DoScan request holds a list of ScanRequests, each with TestRequests that carry an Id, a GroupId and a ModuleName. The Id packs a name, a version, a sub-name and a count, separated by ":::". I'm not certain how the plugin behaves today when one entry has a truncated Id or a GroupId such as "0; rm", so I want a test that fixes the intended outcome. The existing tests in this class already send requests through host.Request with Host.Modern and the DoScan command name and check the group and test results, so the new test should follow the same pattern.

The test sends a single ScanRequest with three cpu tests, the first two in group "0": one well-formed AES test, one stress test whose Id has only two parts, and one well-formed stress test whose GroupId is "0; rm". It flattens the group results of the one response and expects Passed, NotRun and NotRun, in that order. That checks that a bad entry is marked and skipped without pulling down its neighbours, and that result order follows request order. It also expects "TEST_RESULT_NA" as the third test's description. The second test's description is left unchecked, because the two failures may come from different paths. I also need System.Collections.Generic for the List initialisers. Whether the plugin already produces these results, or whether it needs to change, still has to be checked when the test runs.